The code table writer turns the previous opcode byte into an Operation and then straight back into a byte before looking up a combined second opcode. This round trip adds nothing and makes the merge logic harder to follow. The byte should go to the lookup as it is, with behaviour unchanged.

Right now, when lastOpCodeIndex is non-negative, the code reads buffer[lastOpCodeIndex] and casts it to Operation as lastOp. Both calls to instructionMap.FindSecondOpCode, the one with the real size when size <= 255 and the fallback with size 0, then cast lastOp back to byte. The Operation value is never used for anything else. The byte in the buffer is really a code-table index, not an Operation, so the cast also suggests a meaning the value doesn't have. I'm keeping the raw byte in lastOpCode and passing it to both calls unchanged.

The values reaching FindSecondOpCode are identical, so output should not change. Rewriting buffer[lastOpCodeIndex] with the found second opcode also stays as it is. I could change FindSecondOpCode to take an Operation instead, but it already takes a byte, and that fits an index. A test should confirm that consecutive instructions still merge into the same combined opcodes, both for sizes at or under 255 and for the size-0 fallback.